Several tests need to get past the first fight. Today the loop that fells the enemies until the end screen appears, then presses Continue, is written out inline in a single test. Other tests (save-and-quit after the first fight, the map's layer moving on) need the same step. It should be one shared, reliable helper.

Right now one map/shop test carries its own loop. It runs at most 3600 frames. On each frame it deals 1000 damage to every Health whose EntityController is on team 2, and it stops once an EndCombatHudController exists. Then it clicks the end screen's Continue. This is needed because the content's first hero alone does not win the first fight. The continue-run tests now want to leave the run after that fight, not in it, so the loop belongs with the shared helpers. I'm putting it next to Run and Text as WinFight and routing the frame stepping through Player.Frames.

I also make it wait 60 frames after Continue. That way callers see the scene change and the map's layer advance without their own waits. The loop's edge case is that it gives up after 3600 frames. In that case the Continue click fails through Run's assert, which gives a clear error. The original call site will use WinFight and can then assert that MapGlobalInfo.actualLayer goes from 0 to 1.